The GameManager field that counts the live zombies in a level is named `enemyenescene`. The name is garbled and hard to read or search for. Give it a clear name, and keep the win/lose checks, the enemy decrement and the debug status line working exactly as they do now.

`GameManager` sets this counter in its startup code from the number of objects tagged "Zombie". `Enemy` decrements it once per enemy, guarded by `forCount`. `OnMouse` reads it twice. When it is `<= 0`, OnMouse hides the HUD and pause UI to declare the win. When it is `> 0`, all three bomb stocks are at or below zero, `GameWin` is false and `bombUsed` is set, OnMouse takes the lose path. The debug line in `Host` prints it as "enemies". The garbled name `enemyenescene` is probably just a typo, so I am renaming it to `enemiesInScene` and not wrapping it in a property. A property would add indirection for no behaviour gain.

The field is public. Any prefab or scene that stores a serialized value for it would lose that value on rename, so that still needs a look. The value is overwritten at startup anyway, so the risk is probably small. Every reader and writer has to change together: GameManager, OnMouse, Enemy and Host. I should also search the project for any other reference. A test should confirm that win and lose still trigger at the same counts.